The views stop building against the newer Avalonia release. DataGrid no longer hands out its bound collection through `Items`, and the global `FocusManager.Instance.Focus` call is gone. The contracts view's "focus the first row" behaviour needs to keep working after the upgrade. Unused usings should go too.

Right now `CustomFocus` queues an action on `App.ShellService`. The action finds the "Contracts" DataGrid and reads `grid.Items`. If that is non-null, it takes the first element from the enumerator. It selects that element only when nothing is selected yet, then focuses the grid through `FocusManager.Instance`. With the newer Avalonia, `Items` is probably no longer the bound source collection and the static focus manager instance is gone. So this code no longer compiles, or it behaves differently. The bound collection is now `ItemsSource`, and controls focus themselves with `Focus()`.

I'm keeping the logic as it is and only swapping the APIs. That means the null check and enumeration move to `ItemsSource`, and the focus call becomes `grid.Focus()`. The same pattern repeats in the other grid views, so they need the same treatment. The `ArmCross.DataModels` and `ArmCross.Utils.Extensions` usings look unused and probably can go, once I confirm nothing breaks. Worth pinning down: a null `ItemsSource` still exits early, an empty source changes nothing, and an existing selection is left alone while the grid still gets focus.